The generated wrappers for the OSX button enumerator call `IL2CPP.il2cpp_runtime_invoke` and pass the native-exception slot by `ref`. The binding is meant to treat that slot as a pure output that the native side fills in. These call sites should use the same calling convention, so the project builds against the binding. Behaviour must stay the same. A native exception must still surface as a managed one before any result is read, and results from `Dispose`, `MoveNext`, `Reset`, both `Current` getters and both `GetEnumerator` methods must come back as before.

Every member of `ButtonEnumerator` follows one pattern. It declares `intPtr` as `IntPtr.Zero` and a null argument pointer, since none of these methods take arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and the exception slot passed by `ref`. Right after that, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs, and only then is the returned pointer unboxed or wrapped. The enumerator covers `Dispose`, `MoveNext`, `Reset`, the generic `Current` typed as `Button` and the non-generic `Current` typed as `Il2CppSystem.Object`. It also covers the two `GetEnumerator` variants.

The exception slot is an output. The native side reports a thrown exception through it, and the managed side only reads it afterwards. Passing it by `ref` says the caller supplies a meaningful input value, which is not the contract. The binding is probably being declared with `out`, in which case a `ref` argument no longer compiles. So the fix at each call site is to pass `out intPtr` instead.

One alternative is to keep a `ref` overload on the binding so these call sites need not move. I don't want that. It would leave two signatures for the same native entry point and hide which one callers should use. The other wrappers that change alongside this one already make the same switch. These include the XInput `AxisEnumerator`, the `InteropPlatformInputManager` enumerator and the `HardwareJoystickMap` enumerator. Changing the call sites keeps everything on one convention.

I'll leave the `IntPtr intPtr = IntPtr.Zero;` initialisations where they are. With `out` they are no longer required for definite assignment, and the compiler treats the value as overwritten. They are harmless, though, and removing them would only add churn. It is also probably worth keeping a zeroed local in case the native routine does not write the slot on success. In that case `RaiseExceptionIfNecessary` still sees zero and does not throw. The ordering matters most in `MoveNext`, where the boxed bool is unboxed and dereferenced. The exception check has to stay ahead of that read so a failed call never touches a missing box, and switching to `out` does not move it. The `Current` getters and `GetEnumerator` methods keep mapping a zero return pointer to null as they do now.

Beyond this enumerator, every other caller of `il2cpp_runtime_invoke` in the project has to make the same switch, or the build will break wherever `ref` remains. Some of those files are already being changed. The rest still need a search across the project, because the wrappers are numerous and share this pattern closely. I should also check that no caller relies on passing a non-zero value into the slot. With `out`, the native side can't depend on that value, and a caller like that would be relying on something the binding no longer promises.

A test should first confirm that the project compiles with `out` at every call site. It should then pin down behaviour on a live enumerator. `MoveNext` should return the expected bools through to the end. Both `Current` getters should yield the same entry, one typed as `Button` and one as `Il2CppSystem.Object`. `Reset` should let iteration start again. A native exception raised inside one of these calls, for example `Current` read past the end if the native side throws there, should still surface as a managed exception and not as a bad unbox.